The dimension classes (radial, diametric, linear) still derive from the oddly named MivaNix base class and take a MivaNixStyle. That name says nothing about its role and clashes with the PF naming used everywhere else. Rename the base dimension class and its style so the names are consistent and readable across all dimension types.

PFRadialDim currently inherits from MivaNix, and its CreateNew and CreateNewClone factories take a MivaNixStyle. The radial, diametric and linear classes in both the GalviLia and UnfoldFileProcessing namespaces follow the same pattern. Static helpers are also called through the old name, for example MivaNix.GetArrow and MivaNix.tolerance. The name is unclear and breaks the PF prefix convention, so I am renaming the base to PFDim and the style to PFDimStyle. I am not adding an alias or a wrapper subclass, because that would keep both names alive.

In this file the change is limited to the base class and the two factory signatures. The bodies stay the same, including the clone's reuse of an existing block by name and the name-collision loop. Every other subclass, every qualified static call and every CADSettings-qualified style reference has to be renamed too. I still need to check whether any serialized data records the old type name, since these classes are [Serializable]. A build, plus a round-trip test that creates and clones each dimension type, should confirm nothing was missed.